Looking up a user or group by sAMAccountName in a given domain does not search that domain. It searches whatever domain the process defaults to, so names that exist only in the requested domain are not found. Directory handles also leak when reading an attribute fails. Lookups should target the requested domain, and handles should always be released.

The lookup method passes domainDn straight into new DirectorySearcher(domainDn). That overload takes a filter string, not a search root. The filter is then overwritten by the sAMAccountName filter, so the domain DN is simply dropped and the search runs against the default root. The fix is to give the searcher an explicit root, a DirectoryEntry on "LDAP://" plus domainDn, as GetDomainFunctionalityLevel already does. I prefer that to resetting SearchRoot afterwards because the intent stays in one place. Whether this new entry and the searcher get disposed further down the method still needs a look.

In GetDomainFunctionalityLevel the unboxing cast throws when msDS-Behavior-Version is absent, and the explicit Dispose after it is then skipped. Wrapping the entry in a using block releases it on both paths and keeps the throw as it is. Similar dispose cleanup, though not always on all paths, is going through the other files.

A test should check that a name existing only in a non-default domain is found through that domain's DN.